Uploading a factory data file to the camera goes wrong in a few places. When the file's "FFT Even" header has already been read before that section starts, the loader reads past it and misses the section. Each table loop (FFT Even, FFT Odd, Offset Key, Offset Even, Offset Odd) also issues one extra "Write Buff to Page" at the end, for a pass that read nothing but the End line. That can write junk to a page the table doesn't own. The progress bar range is also too small for the real line counts. Uploads should write exactly the pages the data fills.

The loader walks a CSV file section by section. For each table it checks that values[0] matches the expected header ("FFT Even", "FFT Odd", "Offset Even", "Offset Odd", and the Offset Key block). It then loops: it reads lines into the camera's buffer until it hits "End" or fills a page, and then calls WriteCamera("61", "08", Make_4(addr), "... Write Buff to Page") to commit the buffer to PageNum before incrementing PageNum. The loop condition is checked only after the write, so the last pass always ends in a page write.

The first problem is at the start of the FFT Even section. The code unconditionally calls sr.ReadLine() and splits it before testing values[0] == "FFT Even". If the earlier parsing has already left the "FFT Even" header in values, that read throws the header away and the check fails, so the whole section is skipped. I only want to read a fresh line when values[0] is not already "FFT Even". That keeps the old behaviour when the header has not been consumed yet and fixes the case where it has. The other sections read their header in their own way, and I'm leaving that alone.

The second problem is the trailing write. When a table's data ends exactly on a page boundary, or the End line comes alone, the loop makes one more pass that reads only the End line. It then still commits the buffer to the next page, or, in the Offset Key block, to the page given on the Start line. The Offset Key block's comment even says every pass stores to the same page, and that is the behaviour I'm changing. From how the inner loops count, wordNum == 2 is probably the value left after a pass that read nothing but End. So I'll guard each WriteCamera with "not (values[0] is End and wordNum == 2)". That skips only the empty pass. A final pass that carries real words before End still writes. I'll put the same guard in all five loops and update the Offset Key comment to match.

I considered restructuring the loops so they test for End before starting a pass. That would touch the read/write ordering in five near-identical blocks and risk changing which page each real write lands on. The guard keeps the addressing intact. PageNum still increments on the skipped pass, but that sits after the last real page of the table, and the next section either resets PageNum or uses its own base. Whether every following section really re-bases PageNum still needs a check.

The progress bar Maximum is set to 6000 in each section. The real number of steps per section can probably go past that, and WinForms throws when Value exceeds Maximum. I'll raise it to 6401 in every place where it is set, so the bar doesn't overflow on full-size tables. Whether 6401 matches the largest table exactly is worth confirming against the file format.

For testing, I'd feed files whose tables end exactly on a page boundary and confirm no write goes out for the End-only pass. I'd also check that tables ending mid-page still write their last partial page. For the FFT Even header, I'd test both when it is already in values and when it is the next line, and confirm the section loads both ways. A maximum-size file should run to completion without a progress bar exception. Logging the WriteCamera calls and their addresses per section is the clearest way to check the page count.